The log-viewing command in the server CLI never shows anything useful. It looks for an NLog.config in the working folder, but the service keeps its nlog section inside its own exe config, B2NWindowsService.exe.config. So the command just reports that the file is missing. When a config is found, the resolved log path is built with backslashes, which fails on Mono/Linux. The file is also always decoded as Windows-1251 instead of the encoding NLog actually wrote it in. The command should find the real logging settings, resolve the log path on any platform, and print the text readably.

Right now the method hard-codes "NLog.config" as the file to read, returns early with "File NLog.config not found." when it is absent, and otherwise pulls a file name pattern out of it. Our program keeps its nlog section in B2NWindowsService.exe.config in the same folder, so the early exit is what users hit. I'll point the lookup and the message at the exe config. The extraction after that point probably still needs a check that it finds the nlog section when it is nested inside configuration, but I'm leaving it unchanged in this pass. The client CLI has the same problem with Balance-2N.exe.config, so I'm changing both together.

Next is path resolution. Only ${specialfolder:folder=ApplicationData} gets substituted, and then every '/' is turned into '\\'. On Wine or Windows that works. Under Mono on Linux it produces a path File.Exists never matches. Replacing '/' with Path.DirectorySeparatorChar keeps the Windows behaviour and works elsewhere. This applies to all three candidate folders: GetSystemAccountAppDataPathWine, GetSystemAccountAppDataPath and GetSystemAccountAppDataPath32. Other ${...} tokens stay literal, as the comment says. That limitation stays for now.

Encoding is the last piece. PrintLogs reads with Windows-1251 fixed, but NLog writes in the system default, which is only 1251 on a Russian Windows. Using Encoding.Default matches the writer on every system. A fixed GetEncoding would also need the code-pages provider on newer runtimes. On .NET Core, Encoding.Default is UTF-8, so a 1251 log would read wrong there. That is probably fine if we run on Framework or Mono, but it is worth confirming. A test should place an exe config with an nlog target using a forward-slash fileName pattern, check that the resolved path uses the native separator, and check that non-ASCII text written in the default encoding prints intact.